In the face-export code, the type of a face's base surface sits in a variable named `s2`. That name says nothing and is easy to mix up with `s`, the surface itself. The local should be renamed to say what it holds, with no change in behaviour, so the cylinder check reads clearly.

The code casts each face's Surface to ExternalBoundedSurface and takes its BaseSurface into `s`. It then stores `s.GetType()` in `s2` and tests `s2.Name == "Cylinder"` to decide `iscylin` and whether `ornataflaeche` comes from `Cylinder.IsOuterNormal` or `face.IsOrientToSurface`. Right beside `s`, the name `s2` looks like a second surface, not a Type. I'll rename it `surfaceType`. This is the same kind of cleanup as the other renames going in alongside it, such as `matrix1`/`matrix2` becoming `displacement`/`rotation` and `exporter3` becoming `familyExporter`.

I'm deliberately not turning the name comparison into a pattern match like `s is Cylinder`. That would change behaviour for subclasses or other types whose name is also "Cylinder", and this task is a rename only. The cast that throws for non-ExternalBoundedSurface faces also stays as it is. `s2` is used only in the one check, so nothing else needs updating. Existing export output should stay identical.